Two problems show up on the visits list screen. With a local connection and a saved search, the visible list sometimes shows every visit instead of the filtered results, depending on which load finishes last. Separately, if opening a visit fails, the "Chargement de la visite" loading indicator stays open. The saved filter should always win, and the indicator should always close.

In the initialisation path, when IsLocal is true, LoadVisites() is called without await. The restore of saved search criteria then triggers a filtered load. Both loads run at once, and whichever completes last writes ListeVisites, so the unfiltered result can overwrite the filtered one. Awaiting LoadVisites() makes the two run in order: the filtered load starts only after the unfiltered one finishes, so it sets ListeVisites last. That is simpler than cancelling the first load or skipping it when a search exists. The cost is that the initial load now blocks until the full list is read. I should check that the enclosing method is async, which it probably is.

In NavigateVisite, ShowLoading is called at the top, and EndingLoading runs only after the navigation switch. Any exception from GetVisite or navigation skips it. I'll wrap the body in try/finally and await EndingLoading in the finally. The catch is left to callers. Tests should cover two cases: a saved search combined with a local connection ends with the filtered list, and a throwing GetVisite still closes the loader.